Under Mono, several windows work around an X11 hang by not scrolling. The pactor panel's two-line monitor box never scrolls to its newest text, the timeline lists newest entries on top, and the test log does not follow its newest output. The Linux displays should behave as they do on Windows while the hang stays fixed.

Right now the pactor panel monitor update sets the richtextbox text and then, only when Mono.Runtime is absent, moves SelectionStart to TextLength and calls ScrollToCaret. On Mono the two-line box therefore stays at its top and the newest monitor text is not shown. The cause of the hang is that each window runs its own message loop on its own thread, and under Mono's X11 driver that loop takes X events that another thread is waiting for. The scrolling call only exposes this. Now that windows opened on their own threads are created and shown on the console's thread while it exists, the scroll no longer has to be skipped, and I can drop the Mono check here.

The same workaround is removed from the timeline insert-at-top path and from the test log's Text += path, which goes back to AppendText. One edge case stays open. When the console is missing, disposed or has no handle yet, run_window falls back to a loop on the window's own thread, so scrolling could still hang under Mono. A test should check that the monitor box scrolls under Mono, with the panel opened while the console is up, and that it does not hang.